The test suite has built up overlapping checks that assert the same behaviour in several places, so it is slower to read and to keep up to date. It should be trimmed to one clear check per behaviour, with no real loss of coverage.

This test class checks how `AircraftProfile.ResolveCommand` maps generic commands for a given aircraft type. One test shows the ToLiss mapping, where `ExtPowToggleTolis` expands into the two `ExtPowAToggle`/`ExtPowBToggle` commands. A separate test, `DefaultAircraftPassesCommandsThrough`, asserts that `AircraftType.Default` returns null for `FuelPumpLWing2OnTolis` and `ExtPowToggleTolis`. That null check is a narrow detail of the resolver. The pass-through it guards is probably already exercised where commands are actually sent for a default aircraft, but I still need to confirm that before I delete this test and rely on the other one.

I could instead fold the null assertions into the ToLiss test. That would keep a second concern inside a test named for one behaviour, so removing it reads more cleanly. The same pruning applies across the suite. The manual-backlight checkbox test goes into the board test, which now unchecks `checkBox1` and asserts that `trackBar1` becomes disabled. Duplicate ACP banner rows, RMP display pairs and firmver assertions also go. The production code stays the same; only redundant test assertions leave.